A long press on a betting area is supposed to remove a bet, but on touch devices lifting the finger seems to cancel remove mode before the removal happens, so it behaves like a normal tap. A long hold should remove a bet, and the next short tap should place one again.

Right now `Update` reads only the first touch. On `TouchPhase.Began` it sets `m_bPressed`. While the touch is held it accumulates `m_fTimer` until remove mode is armed. On `TouchPhase.Ended` it clears `m_bPressed`, zeroes the timer and also clears `m_bRemoveBet`. The bet is probably acted on through the pointer handlers, and those likely run around the release. If so, by the time a handler checks `m_bRemoveBet`, `Update` has already reset it, and the long press is lost.

My fix is to stop clearing `m_bRemoveBet` when the touch ends and clear it when the next touch begins instead. The timer and `m_bPressed` still reset on release. So the flag survives through the release that follows a long hold, and any new touch starts in add mode, which means each removal still needs a fresh hold. The same pattern appears in every all-bets script (`SpAm18AllBets`, `NERAllBetsTimer`, `ERAllBets`, `DCAllBets` and others), so all of them and their comments need the same change. A test should check that a hold past the threshold followed by release removes a bet, and that a quick tap afterwards adds one.